In the duplicate-file check of RevisionEspacio, two local names are misleading. The running total of hashed bytes is called `leido`, which does not say that it counts bytes. The open file stream is called `prueba` ("test"), though it is the stream that gets hashed. Other files in the project are getting the same kind of clarity rename. Give these locals descriptive Spanish names so the hashing loop reads plainly. Behaviour, the 20 GiB cap and the results must stay exactly the same.

Today the loop groups candidates by size and skips sizes held by only one file. For each file it checks `f.Bytes > 20L * 1024 * 1024 * 1024 - leido`, so the check cannot overflow. It opens the file into `prueba`, drops files whose length no longer matches the enumerated size, adds the size to `leido`, and hashes the stream with SHA256. The logic is fine, but `leido` reads as a vague "read", and `prueba` suggests a probe or test rather than the stream being hashed. Several other files are getting the same treatment, such as `app` to `pid`, `bus2` to `tipoBus` and `N` to `Numero`, so this fits a broader naming cleanup.

I am renaming `leido` to `bytesLeidos` and `prueba` to `flujo`, and touching nothing else. That means keeping the same comparison, the same point where the counter is incremented (after the length check and before hashing), and the same `incompleto` handling with `break` and `continue`. Both names are locals, so nothing outside this method is affected. Collisions need a look: `flujo` must not clash with another local in scope, and the `g` pattern variable is unrelated. A test is optional. Existing duplicate-detection tests, if any, should still pass, covering files of equal size with the same and different content, and a file whose size changes after enumeration being marked incomplete.